Server-side query code names entity types in several inconsistent ways. Some places use ClassName, some FullName, some EntityName. Examples are the query that finds resources in a division with a non-empty LexemCalcFact visit plan, the EXISTS subqueries on work schedule items and resource services, and the ChoiceOperand permission lookups. The aim is for all of these to name the entity through one uniform member on the generated entity classes. Query, criterion and lookup behaviour must not change, so that entity naming is consistent and future renames touch one place.

In this file, the visit-fact recalculation builds a Query over RESOURCE. It uses a CriterionChildExists on sicResourceVisitPlans restricted to RESOURCE_VISIT_PLAN rows whose siaLexemCalcFact is non-empty. Later it evaluates a QueryValue over RESOURCE_PLAN_MONTH for the collected month ids. It then looks each result row up in plan.Apartment by entity name and id. All four places pass ClassName as the entity identifier. Related server code passes FullName or EntityName to the same kinds of parameters, such as CriterionExists.EntityName, StepAs and Query. So the same concept is spelled three ways, and it is unclear which one the query layer really expects.

The entity classes also expose _Entity, and the other call sites are moving to it. I'll use it here for Query, CriterionChildExists.EntityName, QueryValue and the apartment indexer. I won't standardise on ClassName or FullName, because those read like type-name strings. A single dedicated member makes the intent explicit. The apartment lookup is the spot to watch. It must resolve the same key the objects were registered under. If _Entity is not accepted there the way ClassName was, the cast to RESOURCE_PLAN_MONTH would fail or return null, and pm.FactV would throw. That indexer's overloads still need a look to confirm. The (Guid)process.Object cast and the LexemCalcFact filter stay as they are.

The other server files need the same substitution. Every remaining ClassName, FullName or EntityName use in query construction should be checked too. A regression test should run the recalculation for a division with one resource that has a plan with a LexemCalcFact and a few plan months. It should assert that each month's FactV is set from the query and that the plan sum equals their total. A resource without such a plan must stay untouched.